The Excel production import test runs twice today: once as an ordinary import and once as a historical import, where the stored run should be a HistoricalSpectre. Only the ordinary case is wanted. The test should import production from Excel as a plain import and check that it is stored as a Spectre, with the same well profiles as before.

ProductionFromExcelIsStoredAsASpectre is currently a Theory with InlineData False and True. It passes Historical into ImportProductionFromExcel and expects HistoricalSpectre or Spectre depending on that flag. The historical case is no longer wanted from this test, so the parameter has no purpose. I am turning the test into a Fact. It calls the helper with False and asserts DatabaseRun.RunTypes.Spectre. I am keeping the helper's Boolean argument instead of removing it, because other tests may still pass True. I need to check its other callers before narrowing its signature.

Everything else stays as it is. That covers the expected "Data successfully imported" message and the wait on background transactions. It also covers the lookup of DB:\Production and the per-well checks of W1 and W2 with their Jan/Feb/Mar dates. The test therefore pins down that a non-historical Excel import yields a Spectre run with those profiles. If historical imports still need coverage, that probably belongs in its own test.